The directory-services helper in the security code has several bugs that have piled up. Searching users by email actually matches on account name. Searching by GUID never finds anyone. When a domain name is given explicitly, the LDAP path ignores it and always uses the current user's domain. During logon, WindowsIdentity objects are created and never released. If the user principal lookup returns nothing, the result is an unhelpful null-reference failure instead of a clear error. These bugs should be fixed so that searches return the right users, the path respects the requested domain, and logon cleans up after itself.

In the logon routine, a successful ValidateCredentials leads to a new WindowsIdentity built from the user's UPN, and that object is assigned to wi2. The fallback LogonUser path also builds a WindowsIdentity from userToken. Neither one is ever disposed. Both wrap OS tokens, so each logon leaks a handle. wi2 is probably sometimes the process's existing identity, so I can't dispose wi2 outright. I'll track only the identity I create in a separate local, wiCreated, and dispose it in a finally block on the try. That way it is released on success, on the swallowed-exception path, and when the ForceChangePassword rethrow happens. For the fallback path I'll wrap the construction in a using statement. The existing null check stays as the body. It is redundant, but harmless.

In the password-change branch, UserPrincipal.FindByIdentity can return null. The code then calls up.GetUnderlyingObject() and throws NullReferenceException. The code next to it already throws DeveloperException when deUser is null, so I'll follow that pattern and throw a DeveloperException when up is null. This still goes through the existing catch, so the logon report behaves the same.

The search filter has two wrong clauses. The Email parameter is turned into a sAMAccountName prefix match, but it should be a match on mail. objectGUID is a binary attribute, so escaping the GUID string with EscapeLdapFilterValue can never match. The filter has to use the escaped bytes, each byte written as backslash plus two hex digits, from Guid.ToByteArray(), which keeps .NET's little-endian order to match AD storage. Parsing with new Guid(...) throws on malformed input. That may be acceptable, but callers passing free text should probably be checked. Lastly, the path builder works out a domain variable and only falls back to Environment.UserDomainName when none is given, but then appends Environment.UserDomainName anyway. It should append domain.

Tests should cover these points. An email search should return the user whose mail attribute matches. A GUID search should find a known object. A path built with an explicit domain should contain that domain. A missing principal should raise the developer exception rather than a null reference. If practical, handle counts should stay stable across repeated logons.